The InOutBll methods report errors through a message parameter, but they take it by `ref`. Every caller has to pre-initialise a string that is always overwritten, and the signature does not say the value is output only. The BLL methods should return their error text as a pure output, and all the monitor screens should keep compiling and behaving as they do now.

Today each call site declares a local such as `errorMessage` or `errMsg`, sets it to string.Empty, and passes it by `ref` into InOutBll methods like GetEffectiveTimes, GetBasicDataEffective and SendMMYZ. The caller then checks `string.IsNullOrEmpty` and shows the text through CommonUI.ShowNoticeMessageBox. The message is only ever produced by the BLL, never read by it, so `ref` misstates the contract. The BLL signatures are moving to `out`. That is a breaking change at every call site, so this file, the other monitor forms and any other InOutBll callers need `out` too.

I keep the existing string.Empty initialisations. They are now redundant but harmless, and leaving them keeps the edit minimal and avoids touching the error-handling flow. The `out` version requires each BLL method to assign the message on every path, including success. I still need to check that this is done, probably to empty on success, or the IsNullOrEmpty checks would misfire. A test should pin down that a successful call yields an empty message and that a service failure yields non-empty text, which the caller then displays.